The camera-follow script has needless indirection. It looks itself up with GetComponent and keeps that in a private field just to disable itself on a truck blast. It also builds the timer string in a temporary before returning it. Simplify this so the code is easier to read, with no change in behaviour.

When Drag2.truckblast is set, newsmoothfollow calls GetComponent<newsmoothfollow>() and stores the result in a private `script` field. It then sets `script.enabled = false` and starts waitforslow(2). That lookup returns the component the code is already running in, assuming there is one newsmoothfollow on the object, so setting `enabled = false` directly does the same thing. I'll make that change and drop the field, which has no other purpose in this class. The timer formatter writes string.Format("{0:00}:{1:00}", ...) into `timestring` only to return it, so it can return the format result directly.

Nothing else in the file should need to change. A matching cleanup in JControlledCar inlines the level-number substring, and it still throws on a bad scene name. Tests should check two things. After a blast the component is disabled and the coroutine still runs, with the slowed wait lasting about twice as long in real time. The formatted string keeps its two-digit minutes:seconds shape.